The AggregatedDemand ByKey lookup types its demand category parameter with the ReqDemPlanDemandCategory enum from the Microsoft.Dynamics.DataEntities namespace. Callers probably hold the category as the enum from VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the types do not line up. The parameter should accept the enum type callers actually use, so a demand record can be addressed by its full key without casting.

Today the AggregatedDemand ByKey extension sits in namespace Microsoft.Dynamics.DataEntities. It takes demandCategory as Microsoft.Dynamics.DataEntities.ReqDemPlanDemandCategory?, which resolves to the enum in that same namespace. There are two parallel trees of these types, this one and VALRILIA.OData.Microsoft.Dynamics.DataEntities. The category is probably meant to be the VALRILIA enum, which makes the signature mismatch what callers pass in. The sibling AggregatedDemandV2 and TransferPrice lookups have the same problem with their enum parameters and need the same fix. Other lookups in the VALRILIA namespace have the opposite problem and need their types pointed back at the global Microsoft tree. Every such signature still needs a look.

I'll write the parameter as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.ReqDemPlanDemandCategory?. I'm choosing the full global:: form over a partial name or a using alias because "Microsoft" inside either namespace can bind to the wrong tree. The explicit form leaves no room for that. The body that builds the key dictionary does not change. A null category still goes into the key as before. A test should call ByKey with a VALRILIA enum value, and also with null, and check that demandCategory carries that value in the key dictionary.